Several local variables and parameters in the Node component have names that mislead anyone reading them. In the super-node toggle loops, the adjacent node index is called `xx`. In the degree-summing loop, a neighbour's degree is stored in a variable named `adjNode`. The parameters of `SetObjectMaterial` are named for the opposite states from the ones they are used for, so a comment has to warn about it. This makes the code easy to misread and easy to break later. The names should say what the values really are, and no behaviour should change. This matches similar renames being made elsewhere in the project.

Right now the super-node branch walks `adjNodes` twice. The first pass calls `DelayedToggleActive(position)` on yin/yang neighbours. The second pass does the same for neighbours that are not yin/yang and are not `nodeToggler`. Both passes keep the index in a variable called `xx`, which says nothing. In the degree loop, `CurrentDegree()` of each neighbour goes into a variable called `adjNode`. It is then added to `adjDegSum`, counted in `numUnselectedNodes`, and checked against 1 to set `dangleNode`. The name suggests a node when the value is a degree.

The worst case is `SetObjectMaterial`. It uses its first material when `selected` is true and its second otherwise. The first parameter, though, is called `inactiveMaterial` and the second `activeMaterial`, and a comment admits that the names are backwards. I could also swap the argument order to match the old names. That would mean touching every caller and risking swapped materials if one is missed. Renaming the parameters to `selectedMaterial` and `notSelectedMaterial` keeps every call site correct as it is, and the apologising comment can then go.

I'll rename `xx` to `adjNode` in both toggle loops, since it really is an adjacent node index. I'll rename the old degree variable `adjNode` to `adjDegree`. These scopes are separate `for` bodies in different methods, so reusing `adjNode` with its new meaning causes no clash. I need to replace every use inside each loop, including the `sneakyNodeLink` comparison and both `YinYangNode()` lookups, so that no old name is left behind to fail compilation. Because all of these are locals or parameters, nothing outside the method is affected.

Nothing should change in behaviour. The project compiling cleanly is the main check. A useful test would select and deselect a node and confirm that its renderer gets the selected material only when `selected` is true. Another would toggle a super node and confirm that yin/yang neighbours toggle first and that `nodeToggler` is skipped only in the second pass. A third would confirm that `adjDegSum`, `numUnselectedNodes` and `dangleNode` come out as before for a neighbour with degree 1 and for one with degree 0.